The wall model reports the wrong acoustic value: the Rw property returns the RwCtr figure, so anything showing Rw shows the same number as RwCtr. Separately, AC23_Index throws when the key exists but its value is null. Rw should show the real Rw value, and a null AC23 index should come back as null instead of crashing.

Rw currently looks up the "RwCtr" key in Properties. That is the same key RwCtr uses, so the two properties always agree, and the actual Rw entry is never read. It looks like a copy-paste slip. The fix is to look up "Rw". Some other acoustic keys go through WallPropertyNames constants, so I could add one there. To keep this change small I'll match the neighbouring literals ("RwCtr", "insul", "TrueW"). Callers that show Rw will now get a different value, which is the point, but views that may have quietly relied on the wrong value still need a look.

AC23_Index calls value.Replace whenever TryGetValue succeeds. If the dictionary holds the key with a null value, that call throws. A null-conditional Replace makes it return null in that case. A missing key still falls through to the out value, which defaults to null. I'll update the doc comment to say so. Tests should check three things: Rw and RwCtr return their own distinct entries, "1,200" becomes "1200", and a null value or a missing key gives null without throwing.